When the daily limit (goal or stop-loss) blocks trading on the current broker, the app has nothing to offer. Today it never suggests moving on. It should propose the next broker in the user's saved rotation, taking the one after the current broker that isn't blocked today on the chosen account. When none is left, it should say to stop for the day.

SuggestNextBrokerAfterBlock in DailyTradingLimit is a placeholder that always returns null. Any caller therefore treats every block as "stop for today", even when the saved rotation still has brokers left. I need it to read the saved prefs for the current broker and account mode, and the operation prefs for AutoBrokerRotationOrder. Both lists go through BrokerSequence.Normalize so the names compare the same way. Then I walk the order after the current broker and return the first one for which Read(broker, null, prefs.AccountMode) is null, meaning no block today.

I am not wrapping back to earlier brokers. This probably keeps it consistent with BrokerSequence.Next, and it avoids suggesting a broker the user already moved past. If the current broker isn't in the rotation, IndexOf gives -1, so the walk starts at index 0 and checks the whole order. An empty rotation, or one where every remaining broker is blocked, yields null.

Tests should pin down four things. It skips a blocked next broker and picks the one after. It returns null at the end of the order and doesn't wrap. It starts from the first broker when the current one is outside the rotation. It checks blocks against the chosen account mode only.